The lifetime total score is kept as a fractional number, even though it serves as whole points: the old store's currency, the menu display and the score achievements. It should hold whole points only. The end-of-run summary must keep adding each run's score, with the record bonus and the double-pack multiplier, without building up fractions.

Today the summary adds to PlayerSettings.totalScore straight from float arithmetic. A run that sets both records adds 2 × score × (1 + doublePack). A run with one record, or with only a speed record, adds score × (1 + doublePack). PlayerSettings.score is a float, shown with "F0", so any fraction in it carries into the total. I am making totalScore an integer. Once it is one, C# rejects these compound assignments, because float does not convert implicitly to int.

My fix is to compute each reward in float as now and cast the finished product to int. That means truncating the product once, not rounding score before the multipliers. The documented example still holds: score 300 with doublePack 1 on a double record adds 1200. A score of 150.7 with doublePack 0 adds 150. The final else branch and any other code that writes totalScore still need a look for the same cast. A test should pin both of these values.